A new save starts with blueprints for every room asset except the ward rooms, so a player cannot build a ward such as the Male Ward from its blueprints. New games should seed ward blueprints alongside the rest, so the patient wards can actually be built.

Today SaveLoadData seeds a new player's blueprint list by calling LoopThroughBlueprintResourceAndAddToPlayerData once per type and rarity pair. Each call loads every RoomSO asset. The sequence ends with UtilityRoom Gold and never asks for RoomType.WardRoom. The start test reflects this: it expects 16 entries and explicitly asserts that none has the ward type. Once the wards land can be bought and a ward room placed, having no ward blueprints blocks building one.

The fix follows the existing pattern. I add three more calls for WardRoom at Bronze, Silver and Gold after the utility rooms, and I update the comment to say twelve calls rather than nine. Because the wards come last, they sit at the end of the ordered list. The start test should then expect 18 entries and check that index 17 is a WardRoom. It should also check that "Male Ward" is present, in place of the old exclusion. The existing checks on Reception and Mammogram Room stay as they are. I also need a separate ward test that builds a Male Ward from these blueprints.